The bundle purchase request builder keeps its result in a local named `pymntNav`, a squashed abbreviation that is hard to read and to search for. Other places that change alongside it have the same problem, with names like `response1`, `balance2`, `dataDesc` and `b`. The wanted outcome is descriptive, full-word local names across these files, so the code reads clearly. Behaviour stays exactly the same: the titles, descriptions and bundle type must not change for any input.

`CreateBundlePurchaseRequest` builds a `PaymentNavigation` with `PurchaseType.Bundles` and the msisdn. It then branches on `bundleType?.ToLower()`. For "airtime" it sets Title to "Airtime" and a Description without the trailing "a". For "sms/mms bundle" and "data bundle" it appends "s" to the title. In every other case it copies bundleType into Title and sets BundleType to `bundleType ?? ""`. That last branch is also the one a null bundleType falls into. All of this goes through a local called `pymntNav`. I am renaming it to `paymentNavigation`, which matches the type and the clearer naming being applied elsewhere, for example `freeResourcesResponse`, `airtimeBalance`, `gprsResources` and `nestedType`.

A rename is the whole change. I am not merging the two identical "bundle" branches or rewriting the chain as a switch. Doing so would mix a behaviour-sensitive refactor into a cosmetic one. The comments about the airtime article and the null handling stay as they are. The local never leaves the method, so no callers need updating, and the other files are renamed independently in the same way. Tests should pin the current output:
- "Airtime" in any case gives Title "Airtime" and the description without the "a".
- "Data Bundle" gives the pluralised title.
- Null gives a null Title and an empty BundleType.
- An unknown type is passed through unchanged.